When a user picks a vault folder for a component, nothing checks that the whole flow holds together. The picked folder should become the component's folder, the folder's template should be applied, and both should still be there after saving and reopening the library. A second pick that the user cancels must not report a folder. Without a test that covers the full path, a regression in any step can go unnoticed.

The existing tests in this file cover things like the component type tree, but none of them drive the folder-picking path end to end. In the application, ComponentViewModel.ChooseComponentFolder probably calls the dialogs service's PickVaultFolder against the model's vault. It then calls SetFolder with the folder it gets back and applies that folder's template through ApplyTemplateFromFolder. I want a test that repeats that sequence through the real DialogsService rather than mocking it. That way the service's handling of the vault selection is exercised too.

The dialog itself can't run in a test, so I drive it through EDesignDataStub.FolderSelection. I set it to a known folder GUID before picking and reset it to null in a finally block, so no other test inherits the selection. After picking, I assert that ApplyTemplateFromFolder returns true. Then I save, reopen the CmpLib document through TestFiles.Reopen and wrap it in a fresh LibraryComponent. That checks persistence, not just the in-memory state.

After reopening, the test pins down four things. VaultFolderGuid should equal the picked GUID. VaultFolderPath should split into "Components" and "Resistors"; I split on both slash kinds and drop empty entries, so the separator style doesn't matter. TemplateRevisionGuid should be the template revision tied to that folder in the test data. Finally, once the stub selection is null, a new pick should report IsPicked as false, which covers the cancelled case. The test needs a using for the Services namespace where DialogsService lives.